Settings chosen in iShow are lost every time the program closes. On the next launch, the thread limit, the filter switch and the filter keywords are back at their defaults. Users should find their last settings restored when they start the program again, and a test should confirm that values survive a save and reload.

Today Form1 builds sts_Current with a plain new Settings(), so every start begins from defaults. Settings can already serialize itself with XmlSerializer through SaveSettings, but nothing reads the file back and nothing calls the save at close. I want a static LoadSettings that mirrors SaveSettings. I also want a static SettingsFile path next to the executable. The field initializer should load that file when it exists and fall back to new Settings() when it does not. Saving belongs in OnFormClosed, so it happens once on exit rather than after every edit.

Because SettingsFile is static and mutable, the test fixture can redirect it into the temp folder before any Form1 is created. That keeps tests from writing into the build output. The new test should round-trip ThreadLimit, DFEnabled and a non-ASCII keyword in DFKeyInclude through a separate temp file. A corrupt or unreadable file would probably still throw at load, and that needs a look.